The projected FrameworkElement class is missing the plumbing that its instance and static members rely on. The per-interface object references for IFrameworkElement, its versioned interfaces, the protected interface and the overrides interfaces have no way to be created on first use. The activation-factory references for the statics interfaces are also missing. Without these, the class cannot call into the native object or reach its static dependency-property accessors. The class should resolve each interface reference lazily and exactly once, even when several threads touch it at the same time, and it should follow the same pattern as the sibling control classes.

FrameworkElement already routes its work through cached interface references. The effective-viewport event source, for example, is built from _objRef_Windows_UI_Xaml_IFrameworkElement7 and stored with Interlocked.CompareExchange into its own cache field. Each versioned interface (IFrameworkElement through IFrameworkElement7, skipping 5, plus IFrameworkElementProtected7 and the two overrides interfaces) has a cache field named _objRefCache_*. The accessors probably read that field and fall back to an initializer when it is null. Those initializers, and the static references to the FrameworkElement activation factory, do not exist yet, so the class cannot actually produce a reference for most interfaces or reach its statics.

For each instance interface I will write a small initializer. It queries the native object for the interface through NativeObjectReference.As and publishes the result into the matching cache field with CompareExchange against null. It then returns whatever the field holds. Returning the field rather than the local result matters. If two threads race, both call As, but only the first result is stored, and both callers get the same stored instance. The losing reference is simply dropped. I want to check whether the object-reference type releases its native pointer on finalization, so that dropping it leaks nothing. Each initializer is marked NoInlining so the rare slow path stays out of the hot accessor and the fast null check inlines cleanly. This matches the event-source helpers already in the class and what the other control classes do.

For the IID, I follow the existing split. IFrameworkElement, IFrameworkElementOverrides and IFrameworkElementOverrides2 take their GUID from typeof(...).GUID. The versioned and protected interfaces use the constants in ABI.InterfaceIIDs, passed by in. This is probably because the base and overrides interfaces are projected types that carry a GUID attribute, while the others are only known through the IID table. I should confirm each IID_Windows_UI_Xaml_* constant I reference actually exists before relying on it. A wrong IID would fail the QueryInterface at runtime, while a missing one would fail at build time.

The statics are simpler. Each statics interface that the class uses (IFrameworkElementStatics, 2, 4, 5 and 6) gets a static property. The property fetches the activation factory for "Windows.UI.Xaml.FrameworkElement" with the right IID and caches it through the field keyword with ??=. Here a plain null-coalescing assignment is enough. A race at worst performs the factory lookup twice, and any of the results is equivalent, so there is no need for CompareExchange. This relies on the field keyword being available in the language version the project targets, which the sibling classes already assume.

The same pattern applies to the other controls: RefreshVisualizer, RefreshContainer, SplitButton, SwipeControl, PathIcon, UserControl and NavigationViewItemPresenter. Each gets a default-interface initializer and a statics activation-factory property. Their initializer names differ; one is just geo. I am not renaming anything now, but whichever names are used must match the call sites in each class. I also need to make sure that the accessor properties wired to these initializers in FrameworkElement call the right one for each field.

A test should confirm several things. Every FrameworkElement member backed by each versioned interface works on a real instance. Repeated accesses return the same reference object. Concurrent first access from several threads still yields a single shared instance. Each static dependency-property accessor resolves through its statics interface without throwing. One more test should use an override-capable subclass to exercise the IFrameworkElementOverrides and IFrameworkElementOverrides2 paths.